When an entry is inserted at the head of the list (insert ID 0), it gets order number 1, but the existing entries are not renumbered. The result is duplicate order numbers. Head insertion should shift every existing entry up by one, the same way insertion after a specific entry does.

Right now the block that finds the preceding entry and reads its OrderNo only runs when vintInsertID > 0. The renumbering that follows probably bumps every entry whose order number is greater than n. For vintInsertID == 0 that block is skipped entirely. Later the switch's case 0 assigns robjInsertOrderNo = 1, and its comment says outright that nothing is shifted, so the new head entry ends up sharing number 1 with the current first entry. I want to reuse the existing renumbering path and not add a separate shift loop in case 0. So I widen the guard to vintInsertID >= 0. When the search finds nothing for ID 0, I treat the base as n = 0, so everything numbered above 0 moves up by one.

Two failure checks now need to apply only when vintInsertID > 0. The first is "preceding entry not found". The second is "order number ≤ 0 is corrupt". Without that limit, head insertion would always fail. If some stored entry really does have ID 0, its own OrderNo becomes the base. That case still needs a look to confirm that IDs start above 0. The case 0 comment must be updated to say the entries were shifted. A test should insert at head into a list numbered 1..k and check that the new entry is 1, the others are 2..k+1, and the call returns true. It should also confirm that a nonexistent positive ID still returns false.